On the ODBC backend a data adapter can still be built straight from a raw SQL string and the bare connection, which skips the command object that NewCommand prepares. The ODBC backend should offer adapter creation only from a prepared command, matching how CreateDataSet fills, so every ODBC fill uses the same command setup.

Right now CL_ODBC_DataAdapter has two constructors. One takes a SQL string and an OdbcConnection and hands both to OdbcDataAdapter. The other wraps an existing OdbcCommand. The connection class exposes both through NewDataAdapter(string) and NewDataAdapter(CL_aldenorDB_Command). The string path builds its own command inside OdbcDataAdapter, so whatever NewCommand sets on a CL_aldenorDB_Command, such as parameters or other command state, never applies there. I want one way in: build the command, then the adapter from it. CreateDataSet fills through the adapter, and the class comment should say so.

I am removing the string constructor and the NewDataAdapter(string) override outright rather than having them build a command internally. A forwarding version would keep the weaker entry point alive. Because the override is marked override, I still need to check the base declaration of NewDataAdapter(string) in CL_aldenorDB_Connection. If it is abstract, this class no longer compiles until that is resolved. Every caller of the string overload also needs moving to NewCommand plus NewDataAdapter. A test should fill a DataSet through CreateDataSet over ODBC and confirm the rows come back from a command-built adapter.